Several local variable names in the game scripts are misleading or meaningless. Examples are `script`, `teamp`, `wx`, `o`, `Mr`, and `maxSpeed` for what is really a display-time cap. In the exit popup, the time formatter's parameter is named `mileseconds` even though it holds seconds, and its fractional part is held in `temp`. Readers can easily misread what these values hold. Rename them so each name matches its meaning, with no change in behaviour.

In ExitPopupPanel, Init fetches the ITVCtrl child component into a variable called `script` and registers Press with it. FormatSecondsToTimeString takes a float named `mileseconds`. The doc comment says 75.5 gives "01:15:500", and the code divides and mods by 60, so the value is clearly in seconds. The name says the opposite of what the value holds. Anyone changing this formatter could be misled into converting units or passing milliseconds. The three-digit fractional part lives in `temp`, which says nothing about what it is.

I am only renaming, not restructuring. The formatter has quirks I am leaving alone: it splits the string twice, it depends on the float's ToString output, and it truncates rather than rounds. Fixing those is a separate behavioural change and should not be mixed into a naming pass. So `mileseconds` becomes `seconds`, `temp` becomes `fraction`, and `script` becomes `ctrl`. CoinPopupPanel's Init has the identical `script` pattern and gets the same name for consistency. The same kind of pass covers `teamp` to `car` in GameManager.defend, the effect instances in Bomb and Barrel, the renderer arrays in GameUI, and `maxSpeed` to `maxShowTime` in CarShop.Update.

All of these are locals or parameters, so no callers outside each method are affected. A check still needs to confirm that no other `seconds` or `fraction` name sits in the same scope. A test should pin the formatter's output for the documented cases, 75.5 giving "01:15:500" and 60 giving "01:00:000", so the output is confirmed identical afterward.